On the Hardware config screen, most taps do nothing useful. The Voltage output, Current output, Binary output, Binary input and Binary input measure buttons don't switch panels. Tapping binary input rows 1 to 10 doesn't highlight the row or load its settings. So a user can't configure a particular binary input. Also, when the voltage output type is 4 x 150 V, the rule that a voltage channel may sit on only one of X1, X2, X3 and Y1 isn't enforced. Every button and row should respond, and choices should land in the hardware configuration sent to the test set.

The click handlers in this activity switch on the tapped view's id. The binary row handler casts the sender to LinearLayout and compares its Id against names like Resource.Id.lnSBBinaryArmed, lnSBBinaryPowerDown and lnSBBinaryMeasurementCurrent. The button handler compares against btnSBCurrentOuput, btnSBBinaryInput, btnSBBinaryMeasurement, btnSBVoltageOuput and btnSBBinaryOutput. Yet the bodies of those cases restyle lnBinary1 to lnBinary10 and btnBinaryInputMeasure. The "SB" names don't look like the ids of the views this screen actually inflates, probably because they belong to some other layout. So when the user taps lnBinary3, none of the cases matches. numberOfBinaryInputSelected stays put, no row turns orange, and loadBinaryInputData never runs for that index. The same happens to the panel buttons, so cvVoltageOutput, cvCurrentOutput and the rest never change visibility.

The fix I want is to make each case name the id of the view it already styles. lnBinary1 to lnBinary8 map to indices 0 to 7, and lnBinary9 and lnBinary10 map to the measurement indices 8 and 9. The buttons become btnCurrentOutput, btnBinaryInput, btnBinaryInputMeasure, btnVoltageOutput and btnBinaryOutput. I could instead rename the layout ids to the SB names. But the fields, the case bodies and anything that looks views up by id already use the lnBinaryN and btnX names, so changing the switch labels is the smaller and more consistent move. Comparing the sender against the field objects directly would also work, but it would break the switch-on-Resource.Id pattern used throughout, for no real gain. The case bodies themselves stay as they are. The measurement pair keeps its own selection field and restyles only lnBinary9 and lnBinary10, leaving the highlight among rows 1 to 8 untouched.

The second problem is the voltage channel uniqueness rule. SpinnerVX1_ItemSelected and its X2, X3 and Y1 siblings only clear clashing spinners when AnalogVoltageOutputType equals VoltageMeasurement_SumOfThePhases. That doesn't look like one of the output types a user picks in spVoltageType, so the rule probably never fires. The type that shows all four outputs is _0_4x150V_60VA, so the guard should test that value, and the summary comment should say so. Item 0 stays the shared "none" choice that several spinners may hold at once. Each clash stays its own if rather than else-if, and the matching actual-voltage box is still unchecked along with it.

This goes together with the default channel targets set when an output type is picked, which probably live in other files. The voltage defaults for type 0 move to VL1E, VL2E and VL3E, and Y1 becomes Not_Used rather than Disable. The current defaults move to IL1, IL2 and IL3. The clash checks compare SelectedItemId, so those defaults need to line up with spinner positions for the rule to mean anything. It is worth checking that the other spinner handlers in this file don't still reference the old enum names.

For edge cases, picking a channel on X2 that X3 holds by default must clear X3 and not X2. Types other than 4 x 150 V must still allow repeats. Tapping a measurement row after a regular row must not disturb numberOfBinaryInputSelected.

A test should open the hardware config screen over the sequencer controller and pin the whole path. Tap btnVoltageOutput, pick type 4 and expect _6_NotUsed. Pick type 0, move X2 to L3, and expect the first four channels to read VL1E, VL3E, Not_Used, Not_Used. Then pick a current type and expect _1_3x64A_200VA. After going back, the active channel mask sent to the device should be 0b000011. A second test should tap btnBinaryInput and lnBinary3, set its spinners, then use the measurement rows, and check that ContactDataList[2] holds what was picked.